The dayClose endpoint always returns 200 with status "ok", even when the day close fails in the data layer. The sync endpoint does the opposite: it reports "error" with the text "Error on Sync : " after a sync that finished normally. Clients cannot trust either result. Both should report what actually happened.

Right now dayClose calls _commonDal.dayClose and never checks the returned status. It wraps fnResponse.result in a fresh FunctionResponse with status "ok", so a failed close looks like a success to the caller. My fix is to branch on fnResponse.status. When it is "ok", the endpoint keeps the current 200 body. Otherwise it returns a BadRequestObjectResult carrying the serialized result, which probably matches how other endpoints in this controller report failures. I am not adding a catch. Exceptions still propagate as before, and the comment will say so.

The sync action returns its hard-coded error response whenever RunSync completes without throwing. That reports failure for a normal sync. Because a completed run is the only path that reaches that return, I will make it return status "ok" with "Sync completed". The integration test asserting ("error", "Error on Sync : ") from api/AutoSyncService has to be updated to the new pair. A test that checks a non-ok dayClose gives 400 would also be worth adding.